When the dynamic event designer applies property settings from its XML definition, two kinds of assignment fail or go wrong today. Adding a collection item or a set object to a "Parts" collection reads whichever property and type earlier steps left behind, rather than the property named by the current node. Calling the parent's add method invokes it on the wrong object. As a result, parts can land on the wrong property, or the call throws, and the configured event is built incorrectly. Each assignment should act on the property named in its own node, and on the parent object that owns the method.

In the two branches that handle a "Parts"-style collection, one for collectionObject and one for setObject, the code builds a one-element paramArray and calls GetMethod on ObjectToSetPropertyOn with the node's parent "Method" text. It throws the result of that lookup away. It then calls property.GetGetMethod().Invoke and type.GetProperty("Parts"). The existing comment admits that property and type are simply whatever earlier steps in the same call assigned. Nothing in these branches ties them to the current PropertyXmlNode. If an earlier step set them for a different property, the getter returns the wrong object and "Parts" may be missing or belong to the wrong owner.

The fix is to resolve property from ObjectToSetPropertyOn's type using this node's "Name" element, and set type to property.PropertyType, right before they are used. That makes each branch self-contained. I could instead try to guarantee that every earlier path leaves property and type set to the right values, but that depends on ordering I can't see in these lines and would stay fragile. A local lookup is cheap and matches how the node is meant to be read. I'll update the comment so it describes the new source of property and type. GetProperty can return null if "Name" doesn't match a property, so that case would fail with a null reference. That matches how the code already fails when reflection lookups miss, and I'm not adding new handling for it.

Further down, in both the nested branch and the else branch, the parent's method is found on ParentObjectToSetPropertyOn.GetType() but invoked with property as the target. property is a PropertyInfo, not an instance of the parent type. So reflection throws a target exception, or at best calls nothing meaningful. The target has to be ParentObjectToSetPropertyOn itself. Both occurrences need the same correction. The argument still passes value while paramArray is typed from ObjectToSetPropertyOn. I'm leaving that as it is and will check separately whether value and ObjectToSetPropertyOn are the same object there.

A test should build an XML definition in which an earlier step sets a different property, followed by a Parts node. It should assert that the item ends up in the Parts collection of the property named in that node. A second test should drive the parent-method path and assert that the parent's add method actually receives the value, with no target exception.